Originated and service-initiated events parsed from the call manager's CSTA XML reach clients without a type name, while the other events presumably carry one. Clients and the gateway need that name to tell which kind of event arrived and to handle or route it. Every parsed event should come out labelled with its type.

Right now the parser builds a RCCEntity.OriginatedEvent from the originatedConnection element, and a ServiceInitiatedEvent from initiatedConnection. It fills in MonitorCrossRefID, CallID and DeviceID but leaves Name empty. Anything downstream that branches or serialises on Name, probably the JSON sent out through Newtonsoft, cannot tell these two apart from other events. The simplest fix is to set evt.Name from evt.GetType().ToString() right after constructing each event. That gives the full type name, namespace included, rather than a hand-written string that could drift from the class. I should check that the other event builders in this file use the same form so consumers see one consistent convention.

I am also adding two using aliases, DeviceInfoCollection and DeviceInfo, which map to PBXBase.ResponseState and PBXBase.ResponseInfo. They line up with the new manager class that keeps its pending-request state in a ResponseState. A test should parse a sample originated event and a sample service-initiated event, then check that Name equals the full type name and that the IDs still parse as before.